The PIN screens pick the title-bar theme by the name Resource.Style.MyAppWithTitleBar when no password is passed in. That style name needs to follow the lowercase "myApp…" naming the other themes use, so the screens build and show the title-bar theme consistently.

When the Intent carries no "Password" extra, the activity setup in the PIN activities calls SetTheme with Resource.Style.MyAppWithTitleBar. Otherwise it uses Resource.Style.myApp. The same branch appears in two places in this file. The capitalised name is the odd one out next to myApp, and the generated Resource class probably exposes the style as myAppWithTitleBar once the style is declared with the lowercase name. That makes the old reference wrong. I'll point both SetTheme calls at myAppWithTitleBar and leave the password branch alone. I'd rather not rename the style back to a capital letter, because the lowercase prefix matches the existing myApp theme. I still need to search the project, including layouts, manifest and other activities, for any remaining MyAppWithTitleBar references.

The UI test that checks CurrentActivity.ThemeResId on SetPinActivity has to compare against myAppWithTitleBar. That pins down that the no-password path really applies the renamed title-bar theme. Nothing in this file touches the login-with-PIN changes in the tests.